The inventory history production-orders view no longer builds against the reorganised filter and sort utilities. Its imports and its work-order column filters need to compile against the helpers as they now stand, without changing which fields the woId and woPos grid columns filter on.

This file imports the BeasBusiness.Context namespace and the Formatters and Helpers sub-namespaces under Others.Utils. After the rework those probably no longer resolve, or no longer supply what this file uses. The sibling InventoryHistoryService files now call BuildFilter and BuildSort as plain static members of Formatters instead of as extension methods. So I will bring in Formatters with a using static import, the same as they do, and drop the imports this file no longer needs. I still need to check that nothing here relies on the Context import.

The two Custom registrations for woId and woPos pass the BuildWorkOrderFilter method group together with untyped lambdas. With the helpers in their new form, the compiler probably cannot infer the row type from those arguments. I will give the lambda parameter an explicit ProductionOrderRow type rather than spell out Custom's generic arguments. That is the smaller edit, and it keeps the selector and the filter method paired as they are.

A test should pin down two things. Filtering on woId must still target WoId, and filtering on woPos must still target WoPosId, both through BuildWorkOrderFilter.